The aligned-dimension drawing class no longer compiles against the shared drawing and cleanup APIs. The base drawing method it overrides is now named differently, and the trash registration call has a new name too. Bring this class in line so the build succeeds and dimensions still get drawn and cleaned up with their area.

This class in the AlignedDimensions namespace overrides an internal method, DrawDimensions, which returns the object IDs as a long array. For each aligned dimension it creates, it records the ObjectID and registers the dimension with rcSys.Trash under sAreaName using RegisterObject with the DIMALIGNED object type, so the dimensions are removed together with the area. The base class now calls its drawing hook DrawEntities, and the trash exposes AddAcadObject instead. That means the override no longer matches and the registration call no longer resolves. I am not adding a new virtual or a forwarding wrapper. The other drawing code is being moved onto the same renamed APIs, so a plain rename keeps everything consistent.

The behaviour should stay the same. The arguments to the trash call are unchanged: area name, object ID and DIMALIGNED. The step that runs only after every segment is added still gets skipped when a failure happens part way through. I still need to check any other callers of DrawDimensions on this type. A test should confirm that drawing returns the expected IDs and that the trash entries for the area get cleaned up.